On the quick electronic-invoice form (FatturePAFast), clicking the small icons next to each section does nothing. The DatiFatt section's icon already tells the user which block of the XML file that part fills. The other icons should behave the same way. Each should name the XML block its section fills, for example the transmission data, the seller, the REA registration, the buyer, ritenuta and cassa, payment, line details and summary. Where a part has a usage hint instead, the icon should show that hint: how to insert a line, how to load a document from the list, and what the file check covers. Right now users get no guidance from them.

The icons beside the sections of FatturePAFast currently have no click handler, apart from the one for DatiFatt, which (going by the request) shows which XML block its part fills. Clicks on PictureBox1 through PictureBox15 are simply ignored. This looks like a handler that was never written rather than broken logic. The form's other buttons around here, such as Button16 opening the Agenzia portal, are wired, so the icons are the gap.

I'll write one handler that handles all fifteen PictureBox clicks and switches on the sender's Name. Fifteen separate subs would mostly repeat the same MsgBox. For the sections that map to a block, I set a text such as "<DatiTrasmissione>", "<CedentePrestatore>", "<IscrizioneREA>", "<CessionarioCommittente>", "<DatiRitenuta>", "<DatiCassaPrevidenziale>", both of those together for PictureBox5, "<DatiPagamento>", "<DettaglioLinee>" and "<DatiRiepilogo>". After that, one shared message says "Dati del blocco … del file XML.". Three icons don't belong to a block. PictureBox9 sits over the line entry and explains using the fields below and the "inserisci riga" button. PictureBox13 is by the document list and says to double-click to load. PictureBox15 is by the check and warns that it only verifies the file's internal formalism. Each of these shows its own message and exits early. Anything not listed, which means PictureBox12 and PictureBox14, falls to Case Else with "<p:FatturaElettronica>" as the root block. I should confirm in the designer that PictureBox1–15 all exist on this form, or the Handles clause won't compile. I also need to check that the DatiFatt icon isn't one of them, otherwise it would get two handlers.

A test should invoke the handler with each PictureBox as sender and confirm a single information message with the expected text. That needs the message box intercepted, the way the existing UI tests dismiss dialogs. Hint icons should not also produce the block message, and an unlisted icon should name the root block.